The tests for ActualizaCheDif only cover the stored procedure (026_SentActualizaCheDif) that lists the post-dated cheques due in a range. Nothing exercises the screen itself, Utilidades › Actualización Cheques Diferidos. A user types a bank and an account, picks a date range and presses process, and that is supposed to mark the account's deferred cheques falling due in the range as not debited. I want a test that drives the form end to end as a user would. It should confirm that cheques outside the range or the account are left alone and that the success message appears.

The existing test in this class calls the procedure behind ActualizaCheDif's Procesar directly, on its own account with bank 1351. That checks which rows come back for a range. It does not check that the form looks up the bank and account, reads the two dates, and updates DEBITADO. That is the behaviour the user actually depends on, and a regression in the form's wiring or its UPDATE would pass unnoticed today.

I will drive the real window rather than calling the update logic separately. The class already inherits CierraMensajes, and I expect Escribir, Control, Pulsar, Aviso and Mensajes to be the shared helpers for typing into named controls, pressing buttons and capturing the popup text; that still needs a look. Working through them lets the test catch mistakes in the control names and the lookups. It needs System.Windows.Forms imported for the Label type. I will keep it isolated on company 79 with bank code 3001. It sets Principal.EmpCodigo and UsuCodigo, because the form probably reads the company from there.

The fixtures are the minimum the lookups probably need: a BANCO with NUMBANCO 'B3001', a CUENTABANCARIA '3001-01' with CODMONEDA 1, a TIPODEBITO with IMPRIMECHEQUE = 1, and a TIPOCHEQUE. Then come three DEBITOS rows, all DEBITADO = 1 and ANULADO = 0, issued 15/12/2026. Two fall due on 10/01/2027 and 31/01/2027 and one on 10/03/2027. I deliberately put one due date on 31/01/2027, the exact upper bound, so the test pins down whether Fecha2 is inclusive. I expect it is, and that it only holds if the comparison ignores a time part. If the form compares against a datetime with a time component, that row would be missed and the test would show it. The March cheque is the negative case and must stay debited.

The assertions follow the user's path. Typing B3001 into TextBox1 should fill Label18 with "BANCO 3001". Typing the account into TextBox2 should fill Label30 with "CUENTA 3001". This confirms the lookups resolve before processing. Then Fecha1 and Fecha2 get the January range and CmdProcesa is pressed. The popup should read "El Proceso se realizo con Exito". No cheque among 3001 and 3002 should remain DEBITADO = 1, and 3003 should still be 1. Finally Mensajes must be empty, so no unexpected dialog slipped through.

Cleanup matters because these tables are shared. I will run a DELETE across DEBITOS, TIPOCHEQUE, TIPODEBITO, CUENTABANCARIA and BANCO for company 79 before setup, in case an earlier run aborted. I will run it again in Finally after closing the window. The deletes go child-first to avoid foreign-key complaints. The window is constructed before the Try so Finally can always close it.

The header comment of the class should also mention the screen test and its company/bank, so readers know both datasets exist. Nothing in production code should need to change for this. If the test fails, that itself is the finding to look into.